The test result double cannot give back a cleanliness criterion that holds a decimal score. Asking it for criterion 81 by number alone does not return the score-based entry a test stored. So no test can show that the 2011 grid checks those scores again when the hotel's category changes.

Today the non-generic GetInfoCritere on ResultatDeTest chooses the value type from the criterion number alone. Number 57 goes to GetInfoCritere<float> and every other number goes to GetInfoCritere<bool>. A test that stores an InfoCritereDeTest<double> for criteria 81 to 85 through SetInfoCritere then reads criterion 81 through the bool path. It probably gets a different or empty entry, not the double one the engine just evaluated, so its Resultat and PointsObtenus tell us nothing.

I could add another number check for 81 to 85 next to the one for 57. That would copy knowledge the engine already owns, and the list would go stale. Instead, when there is no suffix and the Criteres store already holds that number, I return the stored entry as it is. Suffixed lookups and numbers never set keep the old path, so 57 still comes back as float and the others as bool. I still need to check how SetInfoCritere keys its entries, to be sure a suffixed entry can never collide with a plain one.

The new test should set 3.2 on criteria 81 to 85 at category 3, notify each change, and assert that criterion 81 passes. It then moves to category 4 and calls NotifierChangementCategorie. It should assert that 81 now fails and scores 0 points, because 4* asks for 3.5.